Ignored alerts are matched to a statement by its SQL text and only by how many stack frames it has. So a "don't show this alert again" choice wrongly silences the same alert raised for that SQL from a different call site whose stack happens to be the same depth. Matching should require the stack frames themselves to be the same, in the same order.

Right now FindIgnoredAlerts goes through the stored ignored alerts and skips an entry when the stack trace is null, when alert.StackTraceFrames is null, or when the frame counts differ. It never looks at what the frames contain. The doc comment even says frames are matched by count only. The result is that two unrelated code paths with equal-depth stacks are treated as the same place. I want to keep the cheap length check as an early exit and add an ordered element-by-element comparison with SequenceEqual, which means importing System.Linq. I also need to update the summary so it says frames are matched by contents and order.

SequenceEqual relies on the frame type's Equals. If StackTraceFrame does not override equality, this becomes a reference comparison. That would probably never match frames that were deserialized from storage, so the frame type still needs a look. A test should show that a stack with the same frames and the same SQL stays ignored, and that a stack of equal length with one different frame, or with the same frames reordered, is no longer ignored.